The service/trace window for the device connection has no way to dismiss it from inside the form except the title-bar close box. The window should be closable with a visible button next to the send controls, and pressing Escape should close it too. The connection should still be torn down on close as it is today.

Right now the form builds a top panel with the IP address, port and connect controls and a bottom panel with textBoxSend, checkBoxHex and buttonSend. AcceptButton is buttonSend, so Enter sends, but there is no CancelButton and no close control. I'll add a Close button to the end of the bottom FlowLayoutPanel, set its DialogResult to Cancel, and assign it as the form's CancelButton so that Escape triggers it too. If the form is shown modally, setting DialogResult closes it without needing a click handler. Whether it is ever shown modelessly, where DialogResult would not close it, still needs a look; adding an explicit Click that calls Close() would cover that case.

Cleanup stays in one place: the FormClosed handler already calls Disconnect(), so closing via the button or Escape goes through the same path as the title-bar box. A test should check that the button exists in the bottom panel, that Escape closes the form with DialogResult.Cancel, and that Disconnect still runs on that path.